The TCP file server's accept loops never end, even after the other station disconnects, so the server never goes back to accepting a new station. A data request that names an unknown patient can also crash the loop. The Server edition now has to run this server reliably, so that other stations can fetch stored records from it.

Both accept loops in the listener hold a socket returned by AcceptSocket and loop while _socket.IsBound is true. IsBound only says the socket has a local endpoint, and an accepted socket keeps that endpoint after the peer goes away. So the loop spins on a dead connection and never returns to accept the next station. Connected is the right condition here, since it turns false once a send or receive finds the peer gone. I'll change both loops to test Connected. A tighter poll would be another option, but Connected is enough to leave the loop.

In the request path, _tempPatient may be null when the requested ID matches no patient. In that case _send_buffer is not read from the patient's file. The send branch then dereferences _tempPatient.device_id when it logs the send. I'll guard that branch with a null check so an unknown request just sends nothing.

A test should check two things. First, a client disconnect ends the loop and a second client can connect. Second, a request for an unknown ID gets no reply and does not throw.